The statistics window has two problems. When the start or end date picker is left empty, nothing stops the query, and the statistics run without a proper date range. Also, the detail view (明细查询) does not list every record. Its rows are grouped by save time, the same way as the summary view, so records that share a save time are merged into one row. Users need a warning when either date is missing, and the detail view must show every individual row. The summary view should keep its grouped totals.

Each of the four refresh methods (RefreshStatistics, RefreshStatistics1, RefreshStatistics2 and RefreshStatistics3) reads the start date from its picker and compares it with the end date before it builds any SQL. The comparison is on DateTime? values. In C#, a lifted comparison is false whenever either operand is null, so an empty picker never triggers the warning. The method then builds a query with a missing bound and carries on. I want each guard to reject the query when either SelectedDate lacks a value, as well as when the start is after the end. I will keep the existing MessageBox for all three cases. Its text still talks only about the start date being later than the end date, so I may want a clearer wording later, but the guard matters more.

The second problem is in how each query ends. Every branch appends OrderSuffix. Judging by how it is used for the sums, OrderSuffix groups by save time before it orders. That is right when mode is 1 and the window shows totals. A detail query uses the same suffix, so rows that share a save time are collapsed, and the user does not see each ticket. The file already has an OrderText fragment that only orders. The detail path should end with that fragment.

In RefreshStatistics1, 2 and 3 the SQL is built inline, so the fix is simple. I will append OrderSuffix when mode equals 1 and OrderText otherwise. RefreshStatistics is different. It prepares jdcSql, transportSql and chezaiSql up front, probably through AppendCondition, which already adds OrderSuffix. Those strings are then either summed or, in the detail branch, loaded one after another into a single DataTable by column name. I do not want to change AppendCondition's signature or duplicate the condition building just for the detail branch. Instead, in that branch I will replace OrderSuffix with OrderText in each of the three strings before querying. This relies on OrderSuffix appearing exactly once, at the end, and nowhere else in the condition text. I should check how AppendCondition builds the string to confirm that. I will also add a comment there so the Replace does not look arbitrary.

There are edge cases. Passing mode to the suffix choice assumes 1 is the only summing mode in RefreshStatistics1 to 3. I need to confirm that against the callers and against how mode is used elsewhere in those methods. The merged detail table in RefreshStatistics will now hold more rows than before, and that is expected. Column formatting through FormatDisplayColumns and the grid binding do not change.

Nothing outside this file should need changes, as long as OrderSuffix and OrderText keep their current meanings. I should still check whether any other code appends OrderSuffix to a detail query.

A test should cover these cases. Clearing either date picker must show the warning and must not run a query. A start date after the end date must still be rejected. A detail query over records that share a save time must return one row per record. The same range queried in sum mode must still return one grouped row per save time. For RefreshStatistics, the test should use data from all three sources to confirm that each source keeps its individual rows after the merge.